The mapping between the UI's BackupFileCategory and PredefinedBackupFileCategory still uses the old member names for the "all files" and "other" categories. Those members now appear under new names, so the mapping no longer builds and the backup category screens break with it. Both directions of the conversion need to point at the current members while giving exactly the same results as before.

The converter has two switches. One maps each BackupFileCategory value to a PredefinedBackupFileCategory member, and the other maps back. Any value not listed falls to the default and throws UnexpectedValueException. Two of its cases, AllFiles and Other, still use fcAllFiles and fcOther. Elsewhere the same enum is moving to other names: FC_OTHER becomes BK_CATEGORY_OTHER, and FC_NONE and Unknown both become BK_CATEGORY_UNDEFINED. "All files" is probably now just All. I will use those names in both switches so the forward and reverse mappings stay symmetric. Audio, Video, Financial and the other fc-prefixed cases keep their current names, because nothing suggests they changed. I will not add aliases or case arms for the undefined or user categories. The extension mapper filters those categories out separately, and sending them to the default exception here keeps unknown values failing loudly instead of being quietly mapped to something else.

I still need to grep for any remaining fcAllFiles, fcOther, FC_OTHER, FC_NONE or Unknown references, including in XAML bindings and serialized settings that might store names instead of numbers. A test should round-trip every BackupFileCategory value through both methods. It should also check that AllFiles maps to All and Other maps to BK_CATEGORY_OTHER, and that BK_CATEGORY_UNDEFINED still throws UnexpectedValueException.